In the occupational chief-check form, some routine actions fail after a user has removed lines from a table. If two advice lines are merged into one, the automatic diagnosis fails instead of reporting that no line names a disease. Deleting a disease from the library also fails. If a diagnosis was added from the library and then taken off again, changing or deleting that library disease fails. A user without the right to see the advice lines' diseases can hit the same problem on delete. Each of these actions should simply finish as usual.

Several handlers in the form loop over the rows of a bound DataTable by index and read a column from each row. The automatic diagnosis walks the advice table (`gdAdviceCheck`) and reads `IllInfo` from every row. Changing a library disease walks the diagnosis table (`gdCheckdiagnose`) and compares `ILL_ID` with the library row's `疾病ID`. Deleting a library disease walks the diagnosis table again to delete matching rows. It then walks the advice table to clear `IllInfo` wherever it equals the deleted id. None of these loops looks at the row state.

The failure comes from rows marked deleted. Merging advice lines leaves the merged-away lines in the table in the Deleted state, and taking a diagnosis off with a double click probably does the same to the diagnosis row. Deleted rows still count in `Rows.Count`, but reading a column of one throws. The loops meet such a row and stop with an exception. For the advice-table loop on delete there is probably a second cause: without the ShowILL right the advice table likely has no `IllInfo` column at all. Reading it would then fail even when no row is deleted. The check for that still needs a look where the advice table is built.

I will make each of these loops skip a row whose `RowState` is `DataRowState.Deleted`. The advice-table loop on delete also gets a check that `myTable3.Columns.Contains("IllInfo")` before it runs. I considered changing the merge and the take-off to remove rows outright, or calling `AcceptChanges`. Both would break saving, because the deleted rows are probably what tells the save to drop those lines and diagnoses in the database. I also considered iterating `Select()`, which hides deleted rows. But the loops work by index and delete or edit as they go, so a skip in place is the smaller and clearer change. Reading the Original version of a deleted row would also be wrong here. A line the user took off should not count as naming a disease, and should not be matched or refreshed.

On edge cases: when every line but one is merged away and the survivor names no disease, the automatic diagnosis must reach its own "未设置对应的疾病" message. A diagnosis row that was taken off must not be refreshed when the library disease changes, and must not be deleted a second time when the disease is deleted. Repeated ids are still added only once, and the comment on `lstCheckAdviceIll` should now say that removed lines are skipped as well.

Other loops in the form that walk these tables by index may have the same weakness. They are worth a look, but I am limiting the fix to the paths these scenarios reach.

The tests should pin two sequences. In the first, the administrator's role is given the ShowILL right for the duration of the test, and the right is taken back in a `finally` block. The test adds a second advice line and merges the two, leaving a single visible line. Automatic diagnosis then reports "未设置对应的疾病", and deleting the focused library disease reports "删除成功". In the second, without that right, a library disease is taken as a diagnosis and taken off again, leaving no visible diagnosis rows. The disease is then saved through the change dialog. It is taken and taken off once more, then deleted with "删除成功", and the test confirms its `report_m_iils` row is gone.